Several local variables in GameController carry names that misdescribe what they hold. The prefab loaded for the tutorial is called assetName, and its instance is called obstacle. The randomly generated boss list is called brokenBosses. In the camera reset coroutine, the saved starting duration is called initialTimeToConfrontation, although it stores timeToReset. These names mislead anyone reading or debugging the tutorial, round-setup and camera-transition code. I want each variable renamed to say what it actually contains. Behaviour must not change, and this is a readability cleanup only.

Right now the tutorial loading path calls LoadAsset<GameObject>("Tutorial") and stores the result in assetName. That value is a prefab, not a name. It then instantiates the prefab into obstacle, even though the object is the tutorial. EnqueueRandomRound keeps the result of worldMover.GenerateRandomBossList() in brokenBosses. Nothing about that list is broken, and the name sits oddly next to randomUnitsList a few lines down. The reset coroutine saves timeToReset into initialTimeToConfrontation and divides by it four times to get the Lerp factor. The name is probably left over from the confrontation transition, which works the same way but in the other direction.

I'll rename these to tutorialPrefab and tutorial, randomBossesList, and initialTimeToReset. I'm only renaming, not restructuring. I could pull the repeated timeToReset / initialTimeToReset into a local factor variable, but that goes beyond the goal and risks a subtle change in the transition. For the same reason I'm leaving the misspelled normalDefendeCameraPosition alone. It is probably a field used elsewhere, so renaming it is a wider change for another pass.

These are all locals, so nothing outside the method refers to them. The one thing to check is that every use inside each method gets renamed. In the coroutine all four Lerp calls must switch together, or it won't compile. I should also check that tutorial doesn't clash with another identifier in that scope, and that the new instance variable is still used, or not used, exactly as obstacle was. The same cleanup is going through a few other classes at the same time. That includes the network handler's message variables and the match timestamp in the game lister. They are independent and need no coordination with this file.

There is no new behaviour to test. The check is that the project compiles and plays the same. The tutorial object still appears, Unload(false) still keeps it alive, and random rounds still enqueue bosses before units. The camera still eases from the attacker framing back to the defender framing over the same duration.